Two shop screens show the wrong thing. When a crate reveal draws a rank-three weapon right after a crate that drew a lower-rank one, the reveal box does not show all three stars. The daily weapon offers also treat a weapon at its maximum level like one that can still be upgraded. Its count should read "…/MAX" and its progress bar should be full. It should not be highlighted as upgradable, and tapping its bar should leave the player in the shop instead of opening the weapon upgrade window. Both mislead players about what they own.

The crate reveal reuses one box view, UI_box01, for every draw. My guess is that the stars are set only for the rank being shown and are never fully reset. Opening a second, higher-rank crate then leaves one or more of star01, star02 and star03 in the state the earlier, lower draw left them. The fix should set all three stars from the current item's rank every time the box is filled, not only switch some on. It should not depend on what the last draw left behind. To pin this down, I open crate2 first and tap through its box. Then I open crate3, whose draw is rank three, close its intro with the background tap, and check two things. The name in txtname must resolve to a rank-3 entry in ItemInfo, and all three stars must be active.

For the daily weapons, the entry probably reads the next level's requirement without checking whether one exists. It then shows a partial bar, lights the flashlight hint, and lets prograssbg open UI_weapon01. At max level there is no next step. So the count label should end in "/MAX", the progross sprite's fillAmount should be exactly 1, the flashlight should stay off, and the tap should do nothing. Clamping only the bar would still leave a broken upgrade path behind the tap, so the click handler needs the same check as the display.

The test seeds shop_daily_weapon1 to 3 with handgun_01, sniper_01 and ray_01 and sets list_own_guns_level to "5". I assume that is the cap for the first slot's gun; this still needs a check against the level data. It then opens the weapon tab, asserts the label, fill and flashlight state, and taps the bar. Afterwards UI_shop01 must still be showing and UI_weapon01 must not be.